The flyout code-behind files are full of noise that makes them harder to read and review. Variables are created and then overwritten straight away. Objects are built and then discarded or never used. Casts are repeated when the types already match. These include the empty-string and zero initialisers before Tag reads, the empty collections replaced by service results, and the casts around the channel Faulted subscription and cart arithmetic. I want this clutter gone across the flyout screens. Everything the user sees must behave exactly as it does now: searches, cart totals, deletions and alerts.

Today several handlers declare a local and give it a throwaway value before doing the real work. In the product and bonus-image handlers, codacesso starts as "" and is then set from the clicked image's Tag. In the cart-removal path, ProdcoopDummy gets a fresh ObservableCollection that is replaced on the very next statement by Prodcoop. Elsewhere the same thing happens with empty INVOICE_HEADER, AlertClient and StructPair collections, and with int locals set to 0 before a Convert.ToInt32 of a Tag. None of these first values is ever read, so folding declaration and assignment together changes nothing at runtime. It just removes the impression that the initial value matters.

The Faulted subscriptions cast client.InnerChannel to System.ServiceModel.ICommunicationObject before attaching InnerChannel_Faulted. InnerChannel is the client's IClientChannel, which derives from ICommunicationObject, so Faulted is reachable without the cast. Subscribing directly attaches to the same event on the same channel object. The three call sites in this file need the same treatment, including the two with the 20-second OperationTimeout, so the pattern stays uniform.

The decimal casts need more care than the rest. When copying Products[i].QTY into ORDER_LINES, and when summing PRICE * QTY and PRICE_NO_DISCOUNT * QTY into total_value and pvp_value, the code casts to decimal. I'm dropping those casts on the belief that the generated proxy types already expose these members as decimal. I need to confirm that in the service reference before relying on it. If any of them turns out to be a nullable decimal or a double, the casts are doing real work and must stay. The compiler will tell me if QTY or the price members aren't plain decimal. Where the cast wrapped the whole product rather than one operand, the arithmetic is the same either way once every operand is decimal.

I'm deliberately keeping this to pure simplification. The ProdcoopDummy assignment still aliases Prodcoop rather than copying it, so removals still act on the cart collection itself. The total label is still written inside the loop. Convert.ToInt32 on Tag still behaves as before, including for a null Tag. Whether any of that is right belongs in a separate piece of work, so I'm only updating the comment that mentioned the discarded collection so it stops describing a line that no longer exists. The BitmapImage temporary for the delete button goes the same way: the Uri and UriKind.Relative stay identical, and only the intermediate local disappears. The unused INVOICE_LINE detalhe and INVOICE_HEADER objdoc locals in the other files are never referenced, so dropping them is safe once the build confirms nothing reads them.

Edge cases are few because the control flow doesn't move. The Tag reads still throw if Tag is null in the product handlers, where ToString is called, exactly as before. The alert detail handlers still rely on their surrounding try, which catches only IOException, so a failed as-cast behaves as it does now. The order of statements around BusyProdutos.IsBusy and the async calls is left as it is.

For verification there is little to unit-test. What a test or manual check should pin down is that behaviour is identical. A cart with mixed quantities should give the same total and saving labels. Deleting selected rows should remove them from the cart and reset the delete image. Clicking a product image should put the same code in txtprocuracod and issue the same product_info call. A forced channel fault should still reach InnerChannel_Faulted. A clean build with no new warnings is the main guard against the decimal assumption being wrong.